The settings form has the update-server and Giant Bomb API addresses written into the code. Pointing the app at a test server or a moved service means rebuilding it. These base addresses should be read from the application's configuration, the way the other web services will be.

Today the beta-code request builds its whole address inline as a literal and passes it to String.Format with the product id and the code. The API-key validation builds a Uri from a fixed literal ending in "validate". I'll read each base address from ConfigurationManager.AppSettings, under "UpdatesUrl" and "GiantBombApiUrl", and append only the endpoint ("checkhash.php?id={0}&hash={1}" and "validate"). This matches how the crash reporter and the cloud client take their bases ("CrashReportsUrl", "CloudApiUrl"). Plain concatenation means each configured value must end with a slash, so the app.config entries need to hold the old bases exactly that way.

Edge cases: a missing key yields Nothing, which leaves a bare relative path. In the download that throws inside the existing Try and shows the error box. In the validation, New Uri on a relative string throws, and I still need to check what catches it there. A base containing braces would also break String.Format. The project probably needs a System.Configuration reference. A test should confirm that, with the configured values, both requests reach the same addresses as before.